In the stock-in form, clearing the document and adding a line each blank the product box and quantity with their own copy of the same steps. That includes the double reset that Mono's data-bound combo box needs. One copy states the reason only by pointing at the other. I want a single place for this, with the Mono reason stated once, so the two paths cannot drift apart.

Today ClearData empties tbremarks, sets cbproduct.SelectedIndex to -1 twice, empties tbqty and clears DGV1. Its comment on the second -1 only says "twice, as in BtnAddLine_Click". The add-line branch, after DGV1.Rows.Add, does the same three steps and carries the real explanation: under Mono the first -1 on a data-bound box returns it to the list's first row. If someone "fixes" one copy by dropping the apparent duplicate, the other keeps working and the bug comes back in only one path.

I'll pull the two -1 assignments and the qty reset into a small ClearLine sub, with the Mono comment, and call it from both places. ClearData keeps its remarks and grid clearing around that call. Behaviour stays the same, and the order of the two -1 calls and the qty reset is preserved. A test should check that after adding a line, and after ClearData, cbproduct.SelectedIndex is -1 and tbqty is empty. It should also check that SelectedIndex is not left at 0, since that is exactly the Mono fallback.